When a run starts or ends, every running animation is stopped without running its callback. Some of those callbacks would have returned a pooled object to the pool, so those objects never come back. They stay active in the scene and the pool slowly loses them. This can leave stray objects behind that break later screens and replays. Pooled objects whose return callback was dropped should go back to the pool when animations are killed.

Today the pool hands an object out in two ways. It either reactivates a kept one (unparented and set active) or instantiates the prefab. It only gets the object back through destroy_usePool, which deactivates it, reparents it under the pool and adds it to the per-name list if it is missing. AnimSystem.StopAll just clears the tween list, so a tween's callBack never runs. When that callback was the thing that would call destroy_usePool, the object leaks. I'll have StopAll return the targets of the tweens that had a callback, and have AnimPlayObjectController.KillAll pass them to the pool. A tween with a callback is only a hint, though. Its target may be a scene object the pool never issued, and that must not be pulled into the pool and disabled. So the pool needs to remember what it handed out. I'll add a handedOut set that is filled on both hand-out paths and emptied in destroy_usePool. TakeBack then returns only targets in that set.

Edge cases. A target listed twice, or already returned, is skipped because removing it from the set happens first. A destroyed or null target is presumably not in the set, and destroy_usePool ignores null anyway. Tests should cover a run with a death and revive that still replays to the end, and the level-choose screen after unlocking a skin still marking the right tile.